The news import preview likely breaks when a CSV message cell is quoted and spans several lines. The newline inside the quotes probably splits the record, so the title and row count come out wrong. The preview should read such a cell as one record, because real announcements often contain line breaks.

The preview endpoint, /api/News/import-preview, takes a semicolon-separated file with columns for card number, link, message and post title. My guess is that the parser splits the text on line breaks before it looks at quotes. If so, a message like "Dzień dobry," followed by CRLF and "zapraszamy" becomes two broken rows, and the title column never lines up. I still need to check the actual reader. Whatever it is, the fix belongs in the CSV reading itself. Special-casing the message column would not help, because a quoted break can appear in any field.

For the test, I extend CompanyTests after the existing news assertions. I post a multipart file with a header row and one record whose quoted message holds a CRLF. I assert that the preview title is "Zebranie" and that report.rows has exactly one entry. That pins down both the field alignment and the record count. Using CRLF endings on every line also covers Windows-style files.